In the export routine that writes one XML file per row, the variables holding the first and last name read from "adf_first" and "adf_last" have meaningless names. Give them names that say what they hold, so the file-naming logic reads clearly and stays easy to maintain.

Inside the RunSafe block, the code reads the "adf_first" and "adf_last" properties of the row through PropX into s1 and s2. It then builds the file path from wp.foldername plus g.CleanFileName of the two values joined by an underscore. The comment above already speaks of first and last name, but the names s1 and s2 give no hint of that, so anyone reading the collision handling has to trace back to see what goes into the file name. Renaming them to firstName and lastName fixes this and changes nothing else.

I am leaving fn, same and the collision logic with g.tag and the running number as they are, because this is meant to be a pure rename and the behaviour must not change. The only follow-up is to check that s1 and s2 are not used further down in this lambda and to update any such uses. A test only needs to confirm that the generated file names stay the same.